In the route point loading code, the two commands that write a corrected row back to RoutePoint are named `command2`. The name says nothing about what they do, and there is no first command beside them. Readers have to parse the SQL to learn their purpose. They should have descriptive names, with behaviour unchanged, matching the naming cleanup going on elsewhere in the business layer.

When the route point has a null address, the loader runs "UPDATE RoutePoint SET IdAddress = 0 WHERE Id = …" so later reads find a number. When CustomerDontCorrespondWithAddress is true, it writes the corrected IdCustomer back to the row. Each case creates its own SqlCeCommand in a using block and passes it to SollaVan.Data.Database.InsertUpdateDelete. Both variables are called `command2`, which implies a `command1` that doesn't exist. I'll rename both to `updateCommand`. The two using blocks are separate scopes, so sharing one name causes no conflict. The names match the renames in other files, such as `idOrder` to `idPayment`, `line` to `lines`, and `_idResult` to `noPriceCount`.

I'll keep the SQL text, the string concatenation of _id and IdCustomer, and the conditions exactly as they are. Parameterising or merging the two updates would change behaviour and belongs in a separate piece of work. Since only local names change, no test should see a difference. Route point loading with a null address and with a mismatched customer should still produce the same row updates.